The UI tests can fill in forms and click buttons, but they have no way to click a cell in a DataGridView, such as an Update or Delete button column in the company grid. Grid actions therefore go untested. Tests need a simple way to click a cell by its column header text and row.

The shared Ui test helpers already locate controls by name with Find and run actions on the UI thread. A DataGridView, though, has no public way to simulate a click on a cell. Forms such as CompanyFieldForm handle Update and Delete through grid cell clicks, and the invoice list probably relies on cell clicks as well. So I add a helper that takes the grid, the name of the protected raiser ("OnCellClick" or "OnCellContentClick"), the column's header text and the row index. It looks up the column by HeaderText, because tests know the visible labels and not the column indexes, and then invokes the protected method by reflection with a DataGridViewCellEventArgs. The file will need a using directive for System.Reflection.

Using Single means a missing or repeated header fails loudly instead of clicking the wrong column. The caller chooses the event because handlers may subscribe to either one. Tests should check that Update saves an edited address, that Delete removes a row after confirmation, and that nothing is removed when the user answers No.